Several files in the toolbar and thumbnail add-in code are full of casts and conversions that do nothing: the values already have the target type. They make the code harder to read and hide the real types. Remove this noise without changing any behaviour.

In this file, two spots add casts that look redundant. The message passed to Win32API.CallWindowProc casts OBDELIXAdapterManager.msgDeletedProcInHooksChain to int. The comparison in SetEnabled casts item.HostWindowHWND to System.IntPtr before comparing it with hostWindowHandle. If the message is already an int and HostWindowHWND is already an IntPtr, both casts are identity conversions and can go. The cast of oldWndProc to IntPtr stays, because I haven't confirmed its declared type.

The risk is a cast that is not really an identity. If msgDeletedProcInHooksChain were uint, or HostWindowHWND were an int or object, dropping the cast would pick a different CallWindowProc overload or a different == operator, or it would fail to compile. So I still need to check those declarations before removing anything. The other files get the same cleanup, for example the enum casts on Keys and the Convert.ToInt32 calls. A build plus the existing enable/disable and hook-removal paths should show that behaviour is unchanged.